The rotation helper that computes a rotated corner-circle centre keeps the rectangle's position in locals called `xx` and `yy`. These names say nothing about their role and sit right next to the parameters `x` and `y`, so the rotation formula is easy to misread. They should say plainly that they hold the centre coordinates.

In 已知未旋转的圆角圆心坐标求旋转后的圆角圆心坐标, the method copies `this.Position.X` and `this.Position.Y` into `xx` and `yy`. It converts `this.Angle` from degrees to radians, rotates the given (x, y) by that angle, and then adds `xx`/`yy` to translate the result. The math is correct. The problem is that `xx` next to `x` looks like a typo or a squared term, when it is really the rectangle's centre that the rotated offset is added to. Renaming the locals to `centerX` and `centerY` makes the formula read as rotate-then-translate-by-centre.

This is a pure rename. The expression stays the same term for term, so no behaviour changes and no edge cases come up. The sibling helper that uses 旋转角度弧度 has the same `xx`/`yy` pattern and should get the same rename so the two stay consistent. Elsewhere in the erasing code, other vaguely named locals get clearer names in the same pass. Existing tests are enough, as long as rotated corner centres still come out identical.